When a short ear tag such as "AT123456789" is padded before it is saved, its two-letter country code must stay at the front. Nothing checks this today. A regression would silently store tags with a broken country code, so the expected padded form needs pinning down.

`LansaRio.Ohrmarken.LebensnummerAusnullen` takes an ear tag and brings it to the fixed width used for storage. That width is 14 characters, judging by the expected values. The risk with short tags is padding the whole string. Padding on the left would push "AT" into the middle, and padding on the right would leave the number misaligned. Either way the country code no longer sits where later comparisons expect it.

The correct form keeps the two-letter country code first and fills the gap with spaces before the numeric part. So "AT123456789" becomes "AT   123456789" and "DE0123456789" becomes "DE  0123456789". No production code changes here. The current implementation probably already does this, and what is missing is a guard.

I want two cases with different number lengths, nine and ten digits, so the test pins down a fill that depends on length, not a fixed count of spaces. The German case has a leading zero in its number, and that zero must survive. I add the test next to the other fact tests in `Praxis.Tests`, with a short German comment in the file's style. It builds `Ohrmarken` directly, with no database.